Bus stop details and route point lists loaded on the admin page are held in static, application-wide state. Two admins working at once overwrite each other's selection. Each visitor should see only the stop and route they loaded. The page's Ajax calls must keep working once that state is per-visitor.

On this page, `load` calls `BusStopBL.loadBusStopDetail` and stores the result that `LoadBusStopDetailType` later reads from `BusStopBL.detail`. `loadBusRoute_CoorX` and `loadBusRoute_CoorY` return `BusRouteBL.arrPointList_CoorX` and `arrPointList_CoorY`. All four are plain `[Ajax.AjaxMethod]`. The data lives in static business-layer fields, so every visitor shares it. Across the project that state is moving behind `VisitorState.Get`, as `DefaultU`'s cookies already do, and that probably depends on the HTTP session. As I understand Ajax.NET, a method that does not declare a session requirement runs without session access. Once the business layer reads per-visitor state, these calls would fail or fall back to defaults.

I mark each of them `HttpSessionStateRequirement.ReadWrite`. `load` writes the detail, and the others read what an earlier call stored. A read-only requirement would cover the getters, but using the same requirement everywhere keeps them consistent with the other pages being converted. A test should open two sessions, load different stops and routes in each, and check that each session's follow-up Ajax calls return only its own data.